The service-account dialog in the BR setup spells out the names of the setup properties it writes, the account-type codes "1" and "2", the backup service names it looks up, and the product index 1 as bare literals. Other BR setup dialogs repeat the same kinds of strings and numbers, so a typo or a rename in one place silently breaks how the installer reads a value. I want these names and codes defined once and referred to from every dialog. What the installer receives must not change: the same property names with the same values.

Today the dialog writes its service-account choice into m_propertyHandler using string keys typed in place: "VbrSrvAccountType", "CatalogSrvAccountType", "VbrServiceUser", "VbrServicePwd", "CatalogServiceUser" and "CatalogServicePwd". For a named account the type is "2" and both services get the username and password from m_credentialsInput. For LocalSystem the type is "1" and all four user and password keys are set to empty strings so that values from an earlier custom attempt are overwritten. Finding the existing account calls ServiceManager.GetServiceStartupName with "CylenoBackupSvc" first and falls back to "Cyleno Backup and Replication Service" when the result is not IsValid. The page-name switch matches a bare case 1.

The trouble is not a wrong value in this file but duplication. The same keys are written from two code paths here, and other dialogs (options, folders, ports, the SQL navigation) have their own copies of property names, setting names and the product index literal. Nothing ties a key in one dialog to the name the installer reads, so a one-letter slip compiles and only shows up as a missing or ignored property at install time.

I want one shared home, a BRSetupConstants class with nested Properties and Settings groups. In each dialog that writes properties I pull in the properties group under a short alias, PropertyNames, so the calls stay readable and line up the way they do now. The account codes become AccountTypeCustom and AccountTypeLocalSystem, and the two service names become BackupServiceName and OldBackupServiceName. I keep the lookup order as it is: service name first, then the display name on failure. For the product index I use Component.VBR rather than adding another constant, since the same index is compared in another dialog. Because it now stands in a switch case label, it has to be a compile-time constant, probably a const int equal to 1. I should confirm this before relying on it.

I leave some literals alone on purpose. The returned page name "VBR_CredUI" stays a string, as does "VBR_SQLSettings" in the other dialog. Page names are a separate concern from installer properties. The "1" written for VbrCheckUpdates also stays inline. The empty strings in the LocalSystem path stay string.Empty, because their job of clearing earlier credentials does not change.

The main edge case is exact spelling. Each constant must hold the same characters as the literal it replaces, including case, because the property handler and the installer match on the text. The account codes must stay "2" for custom and "1" for LocalSystem. The fallback service name must still match the display name exactly. The same care applies to the other dialogs moving to the shared names: VbrCheckUpdates, VbrComponentsAutoUpgrade with YES and NO, CatalogPath, VbrNfsDatastore, the catalog path field passed to the custom check, the three port properties, and the default catalog and NFS settings.

A test should check the result, not the refactor. For a custom account, both type properties should read "2" and the four user and password properties should hold the entered credentials. For LocalSystem, the types should read "1" and the four should be empty, including after a custom attempt first. The page name should come back for product index 1 and be empty for other indexes. I would also add a test that checks each constant against its old literal text, so a later rename cannot drift silently.